The concentration factor chosen in the radio group carries a different name at each step. The input page calls it `rawFactor` and the result page calls it `majorFactor`, yet both mean the stock-tank concentration ratio such as 1:100. Anyone reading the grams calculation or the scaled totals has to work out that these are the same value. I want one consistent, descriptive name throughout, with no change in behaviour or in what is sent to the nutrients service.

On this page the selected `SelectListItem` Id is read into `rawFactor` twice. The first read is in the ppm-change handler, where it multiplies into `GramsNeeded`. The second is in `OnCalculate`, where it goes to the `SoillessResultPage` constructor. That page stores it as `majorFactor` and uses it to scale each element's summed primary and secondary ppm. "Raw" and "major" both suggest something the value isn't. It is simply the concentration factor, so I'll call it `concentrationFactor` everywhere: the two locals here, the constructor parameter, the private field, and the comment that mentions it in the result page.

One spot needs care. The result page puts the value into the request dictionary under the key "majorFactor". That key is probably the contract with the remote API, so I'll keep the string literal and rename only the variable feeding it. Renaming the key would quietly change what the service receives.

This is a pure rename, so the arithmetic stays the same. The grams formula still divides by composition and 10, then multiplies by tank volume and the factor. The result page still computes sum times factor. The stale-row behaviour noted in the comments is untouched. The constructor call from `OnCalculate` is the caller I'm updating. Other call sites that pass it positionally would still compile, but one passing it by name as `majorFactor:` would not, so I should search for other callers anyway. A test should confirm that the 150 ppm, 19%, 100 L, 1:100 example still gives 7894.74 g. It should also check that the outgoing data still contains the "majorFactor" key with the selected value.